When facilities are created at the same time, the ID returned after inserting a new facility_master row can belong to another session's row. The new facility then gets linked to the wrong ID. Each insert should return the ID of the row it created itself.

The facility writer inserts into facility_master and reads the new key back in the same batch with IDENT_CURRENT('facility_master'). That function returns the last identity value generated for the table by any session or scope. If another connection inserts between our INSERT and the SELECT, we get its ID. A trigger on the table could also skew the result. The same pattern appears in a sibling writer that inserts only FacilityName, and probably in other writers, which still need a check.

SCOPE_IDENTITY() returns the identity from our own session and scope, so it fits a single-row insert in the same batch. @@IDENTITY would not help, because it picks up identities from triggers. An OUTPUT INSERTED clause would also work, but it is a bigger change than swapping the function. SCOPE_IDENTITY returns a numeric type, and Convert.ToInt32 handles that in the sibling writer. The read in this file still needs a look. A test should run concurrent inserts and check that each returned ID matches its own row's FacilityName.